Several places in the waiting-room code, and in related panels and managers, cast values to the type they already have: channel ids and scene ids to int, avatar indices to uint, host and role ids to long, and a difficulty to SongDifficulty. These casts add noise, make the code look as if a narrowing or sign change is happening when none is, and hide real conversions among no-op ones. I want them cleaned up so every cast that remains in these paths marks a real conversion. Runtime behaviour must stay exactly the same.

In this class the realm lookup turns a channel id into a RealmType by dividing by 100 after an int cast. The realm-change coroutine makes the same int-cast division before comparing with the current realm and returns early when they match. Both game-start handlers copy noti.nSceneID through an int cast, and the avatar preload loop casts each index, which the foreach already declares as uint, back to uint. The uint one is redundant. The others are redundant only if channelId and nSceneID are already int (or a narrower integral type that C# promotes for the division and assignment anyway), which I believe holds and the compiler will confirm. Nothing narrows, widens or changes sign, so dropping the casts cannot change any value.

I'm stripping the casts rather than adding comments or helpers around them. The aim is to make the remaining casts mean something. The outer cast to RealmType stays, because the division yields an int and the enum really needs it. The same goes for the GamePlayMode casts next to the scene-id assignments, which are real conversions. The documented edge cases do not change. A channel like 301 still maps to realm 3. A negative id still divides toward zero, so the comment's -1 / 100 = 0 comparison in the early exit is unaffected. That depends on channelId staying a signed integral type, which removing the cast leaves as it is.

The same cleanup covers the companion files: the host-id comparison in RoomInfo, the roleid passed to ShowSimplePlayerInfo, the GCoin reads in the wish and marriage panels, the difficulty in ChangeRoomInfoProxy, and the cache time and level key in RoleManager. In each one I rely on the field or return type already matching, which compilation checks. A test should pin the channel-to-realm mapping for positive and negative ids, confirm that no realm-change request goes out when the target realm equals the current one, and check that game start still carries the scene id through.